In the SORT diagram code of the DIWA3_E2 report page, the three range flags are named only by number (boolDataAva1, 2, 3), and the font for the "Data out of range!" notice is called `act`. To see which diagram a flag belongs to, a reader has to trace every `CreatePictureTimeSORT` call, and that makes the range rules easy to get wrong when they are edited. The names should say which diagram each flag controls and what the font is for. The DIWA3 and DIWA5H pages should get matching names, and report output must not change.

The page computes three SORT values: `yAvgSpeedWithout`, `xNumStopKPH` and `yTimeMovingOfTotalTime`. It starts with three flags set to true and clears some of them with range checks. Speed above 50.0 or below 0 clears flags 1 and 2. Stops above 10.0 or below 0.0 clears flags 1 and 3. Time share above 50.0 or below 0.0 clears flags 2 and 3. Flag 1 then goes to the `SpeedStops` diagram, flag 2 to `SpeedTime` and flag 3 to `TimeStops`. The logic is consistent, since each value clears exactly the two diagrams that plot it. The numbered names hide that, so checking it means cross-referencing three `if` blocks against three calls further down.

The fix is to name each flag after its diagram: `speedStopsAvailable`, `speedTimeAvailable` and `timeStopsAvailable`. With those names each `if` block reads directly as "this value feeds these two diagrams", and a wrong pairing stands out. In the drawing method, `act` is only ever passed to the two `DrawString("Data out of range!", ...)` calls: the branch where data is not available, and the second attempt that writes only the warning onto the background. So `outOfRangeFont` describes it exactly. The other fonts and brushes in that method are not part of this work.

I considered changing the structure as well. The code suggests two options: a collection of flags keyed by `SORTDiagramTypes`, or one helper shared by this page, DIWA3 and DIWA5H, since all three repeat the same checks. Either would be a behavioural refactor across several report pages. It would bring its own risk to output that other code probably depends on. This task is about readability with zero change in output, so I keep it to renames and leave any consolidation for separate work.

Every comparison, bound and argument order stays exactly as it is. The bounds are strict, so a speed of exactly 50.0, stops of exactly 10.0 or a value of exactly 0 still count as available. Flags still start as true. The argument order of each `CreatePictureTimeSORT` call is untouched; only the flag argument is renamed, and the comment about the second value going on the Y axis stays where it is. I have to make sure each new name lands at the right call site. Giving `speedTimeAvailable` to the `TimeStops` call would compile without complaint and silently swap which diagrams show the notice.

The sibling pages need the same treatment so the three read alike. DIWA3 uses `saveti4`, `saveti5` and `saveti1`, plus value names like `co_e310_vmax`. DIWA5H uses `blnTempStatus`, `blnStopStatus` and `blnRunningStatus`, which do not even describe what they control. Both should get the same three diagram-based flag names, and their value variables should become `speed`/`stops`/`stopTime` or the `dbl`-prefixed equivalents. Any other report pages built on the same pattern still need a look.

A test should pin down the mapping rather than the names. With one value out of range at a time, exactly the two diagrams that use that value should show the out-of-range notice, and the third should get its normal marker. For example, a speed of 60 should give the notice on `SpeedStops` and `SpeedTime` but not on `TimeStops`. A second test should confirm that values exactly at the bounds (0, 10, 50) still draw normally. Run before and after the rename, these tests should give identical results.